When a worksheet cell's value is numeric text and its number format contains the "@" text placeholder, the value is formatted as a number and the format's literal text is lost. Such formats should place the original value text in the placeholder, as they already do for non-numeric values.

Right now, inside ApplyActionOnCells, the code first tries double.TryParse on _originValue. If that succeeds, it formats the number with _numberFormat and _cultureInfo. Only when parsing fails does it check for StringNumberFormatPlaceholder, replace it with the value text and strip the quotes. So a value like "42" under a text format containing "@" goes down the numeric path. The "@" placeholder is never substituted, and the result is probably wrong, or at best not the literal text the format asks for.

I'd rather guard the numeric branch with a check that the format does not contain the placeholder than reorder the branches. That keeps the numeric path unchanged for normal formats such as "0.00" and lets the existing else-if handle "@" formats whatever the value is. The final else, and what an empty or null value does there, should stay as it is. A test should pin down three cases: "1234.5" with "0.00" still gives "1234.50", numeric text with a quoted "@" format returns the literal text, and non-numeric text keeps its current behaviour.